When a configuration containing a multi-head module is saved and loaded again, each channel of that module loses its sub-module type and its value range (minimum and maximum). After a round trip the channels come back with no sub-module assigned and a zero range. Users then have to set these values again by hand, and values read through those channels may be scaled wrongly. Saving should keep, for every such channel, its sub-module type and its minimum and maximum. Files written before this fix, which lack these values, should still load.

In iocbao, the signal writer and Load already store type-specific attributes. Flex analog and digital signals keep Address and Bit. Resource-module values (iocbay) and bits (iocbba) keep their address and bit. A multi-head sub-module channel, iocxx, has no such branch, so its ioca field and its Min and Max are never written, and a reload leaves them at their defaults. I'll add a branch for iocxx on both the write side and the read side, placed next to the existing per-type branches. This follows the pattern already in the file and does not move the data into some other element.

The sub-module is a string, so it is written with a null fallback to "". On reading, a missing attribute gives "" through GetAttribute. Min and Max are doubles, and they need InvariantCulture both when formatted and when parsed. Without it, a machine using a comma as the decimal separator would write a file that a different locale cannot read. Older files have no Min or Max attributes, so reading checks HasAttribute and falls back to 0 instead of calling double.Parse on an empty string, which would throw. I'm not using iocagx.Int because that helper is for integers. Each branch keys on the runtime type, so the new one only fires if iocxx is the object that gets created on load. The signal-creation chain in iocals.Load should still be checked to confirm that a multi-head module produces iocxx channels.

A test should save a channel with a sub-module name and fractional Min and Max values, then reload it under a non-invariant culture such as de-DE and check that all three values match. A second test should load an element with no Min or Max and expect 0 for both and "" for the sub-module.